The card-printing form builds every path to the temporary photo, the Foto folder and the TLO background folder by joining FolderPlikow with backslash-separated pieces. On a system where the backslash is not a directory separator, such as Linux or macOS, these paths name files that do not exist. Taking, loading, rotating, saving and printing a card photo then fails quietly, and tmp.jpg is not cleaned up on close. These steps should find the right files on every platform the app runs on, and keep working on Windows as they do now.

This form keeps its working files under FolderPlikow. A captured or loaded photo is written as BMP data to tmp.jpg and rotated in place there. On save it is copied to Foto under NazwaZdjecia, after up to five delete attempts with a Sleep(500) before each. The card background is drawn from TLO using KolorTla. Every one of these paths is a plain string join such as FolderPlikow & "\Foto\" & NazwaZdjecia. On Windows that works. Where the backslash is an ordinary filename character, the result is one odd file name in the folder above FolderPlikow instead of a file inside a subfolder. Most of these handlers run under On Error Resume Next, so nothing reports the failure. The image never reaches Foto, the retry loop never sees a file, and Kill on tmp.jpg at close does nothing.

The fix is to switch the separator inside these literals to a forward slash. Both the Windows and the Unix file APIs in .NET accept "/", so a single spelling serves every platform. Path.Combine would be the more formal route. It would mean rewriting every call into a different shape, though, and the surrounding code in the other handlers uses the same concatenation style. So I keep the concatenation and change only the separator. That also keeps each string the same length as before, which matters in one spot below.

The sites in this file are the Save of MytempBitmap and My2Bitmap to tmp.jpg, and the Image.FromFile that reloads tmp.jpg before rotating. Both save handlers use FileExists, DeleteFile and CopyFile against Foto. The cleanup after copying, and the cancel path that deletes tmp.jpg, use the same paths. The print handler draws both TLO and Foto images, and the close handler calls Kill. All of them have to change together. If tmp.jpg were written with one separator and read or deleted with the other, the rotate-then-save flow would break on exactly the platforms this is meant to fix.

The same pattern appears elsewhere, and those places need the same treatment. The form-load code lists TLO and loads the photo, the grid selection handler reloads the background and photo, Karty crops K-prefixed photos into Z-prefixed ones, and Start checks and creates Foto and TLO and builds the Jet connection string. Zdarzenia's tmp.txt check also carries a stray leading "\" before FolderPlikow, which should go. The SQL Data Source join of server and instance is not a file path, so its backslash stays. Start's Mid(FolderPlikow, 1, 3) = "C:\" test is a separate question that probably still needs a look for non-Windows use.

One edge case is the TLO listing, which strips the folder prefix by length, using Len(FolderPlikow & "/TLO/"). The new separator has the same length as the old one, so the arithmetic is unchanged. It still assumes GetFiles returns the prefix in the same form it was given. Another is a FolderPlikow that already ends in a separator: that gives a doubled slash, which both platforms probably tolerate. The Kill statement should also be checked to make sure it handles forward slashes the way FileSystem.DeleteFile does.

A test should run the whole photo cycle on Windows and on a Unix-like system. It should take or load a picture and confirm tmp.jpg appears directly in FolderPlikow. It should rotate it, save it, and confirm Foto holds the file named by NazwaZdjecia while tmp.jpg is gone. Saving again should exercise the delete-retry loop. Closing the form with an unsaved photo should remove tmp.jpg. Printing a card should pull its background from TLO, and the TLO grid should list bare file names.